The data analysis window needs to work end to end. A user should be able to enter a table name and optional lower and upper bounds for each of the ten measured series, run a query, see the checked series plotted against time, fill in the nine report-information fields, and export a report in either Excel format. Today exporting a large table can fail, because the workbook's cell-style count grows with every data cell and reaches Excel's limit. Exports of any realistic size should succeed, and bad input or a failed query should show a message instead of crashing.

The export code already writes a report workbook: a chart picture, the 3×3 info block, the chosen series and one or more data tables, each placed at location[ij]. In the data-cell loop, each cell creates two new ICellStyle objects (left and centred, thin borders) and a new Arial 10 font. So the style and font counts grow with rows times columns. A few hundred rows of an eleven-column table exceed the cap, and the .xls format holds at most 4000 cell styles. The styles never differ between cells, so creating them per cell is pure waste.

I'll create childStyle, childStyleheadStyle and childfont once per table, just before the row loop, and let every data cell point at them. The .xls writer does the same thing with dataCsLeft and dataCsCenter, so it needs the same treatment, making one pair per table there too. I could go further and build one pair per workbook, or keep a cache of styles keyed by alignment. But per table keeps each table's setup together in one place. It also bounds the count by the number of tables, which is a handful, so neither alternative gains anything. The per-cell branches that choose left or centred alignment keep working and now pick between the shared pair.

The form also needs its behaviour wired up. The constructor fills dgv_info with nine rows, numbered 1 to 9, labelled from Fileinfo row-major so that row 3i+j is Fileinfo[i,j], with an empty value column. It also sets the ZedGraph pane to a date X axis. For the query, I read the twenty boxes textbox_1_min … textbox_10_max. An empty box means no bound on that side, so it becomes double.MinValue or double.MaxValue. Text that doesn't parse shows a message naming the series and which side, then stops. The bounds go to getUserInfo along with tb_tableName; I still need to confirm its parameter order and how it takes the time range from the pickers. If the query throws, I show the first SqlException error message, or the plain exception message, and leave the previous results alone. Otherwise I rebuild ls_data_Filtered_show from the Time column and columns 1 to 10. That relies on Data_Filtered.info having ten slots, which I should check. I then record the table name and time range in Fileinfo_ex, redraw, and only then enable btn_export.

drawChart clears the curves and adds one per checked index of clb_series. Each curve takes its label and unit from Y_axis_lables and units at the same index and gets a fixed colour per series. With nothing checked the chart is simply empty. An empty result set gives empty curves, and AxisChange still runs.

For export, a SaveFileDialog offers .xlsx and .xls, and the extension, compared case-insensitively, picks the 97-2003 writer or the 2007 one. The chart image goes to a temporary JPEG that is deleted in a finally block, so a failed write leaves no file behind. The info block is read from column 2 of dgv_info. The checked indices are shifted by one because the writers number series from 1. The single table goes out as "查询数据" at location (35, 0), below the picture and info area.

Tests should pin down that the window opens with every named control, including all twenty bound boxes. They should also check that tb_tableName starts as "FlowData", clb_series has ten items, the grid has nine rows with "安装方式" at row 6, and export is disabled before a query. For the style fix, a test should export a table with many rows in both formats and check that the workbook's style count stays small and doesn't grow with the row count.